The game controller still switches on the old protocol enum member for sign block entities, pBlockEntityType.INSCRIPTION. The regenerated protocol names this case SIGN, so the file no longer compiles against it. Placed signs have to keep being handled as before when their block entity arrives. Several using directives in the file are also unused and clutter the header.

The block-entity handler here switches on blockEntity.type. For the sign case it turns the chunk position and block index into a world position through Chunk.ToWorldPosition and TDLBlockParser.ExtractPosition, then takes the chunklet at Y >> 4. The protocol enums have been renamed to upper-case, consistent names. The singleplayer service now uses pBlockEntityType.SIGN and CAULDRON, and pMovementType.Default has become NONE elsewhere. So INSCRIPTION has probably gone from the enum and this case label fails to build. I rename the label to SIGN and leave the body alone, since only the member name changed, not how a sign is located. I will also check whether other switches on pBlockEntityType still use old names.

While I'm in the header I'm dropping the using directives this file no longer needs: Canvas, Shop.Screens, Context.CanvasController, Context.General and JoyStick. Other files are getting the same cleanup alongside the window-controller interface changes. I'll confirm the build still passes without them, since an extension method or a type used only through a namespace would otherwise stop resolving. The test should pin down that a sign block entity arriving over the network still reaches the same chunklet at the correct world position. It should also pin down that other block entity types don't take this branch.